The app can sign in and run quizzes, but it cannot yet describe a course the way the site does. It has nowhere to keep a course's category and how many courses that category holds, its running time, how many lessons and quizzes it has, its reviews, its price and discount, a learner's progress, its videos, or the items of its curriculum. Without these the catalogue, course and lesson pages cannot be drawn from the campus API. The app should read all of them as the site sends them, including fields the site leaves out.

The data model already holds the quiz pieces; `QuizResult` ends with its result body and an optional `Progress`. Everything the catalogue, course and lesson pages need is missing, though: category, duration, counts, rating, price, video and curriculum item. The tests I want to pass read `Price.Amount` and `DiscountPercent`, `Duration.Hours`, a category `Count`, `Progress.Percent`, `Video.Kind`, and a curriculum item's `Id`, `Locked`, `Done` and `DurationSeconds`. So I need small shapes for each, sitting next to the quiz types.

I keep the existing style: sealed classes with init-only properties and non-null string defaults. The JSON deserializer can fill them in, and pages can't change them afterwards. What the site may leave out stays nullable rather than defaulting to zero, so a page can tell "none" from "unknown". That covers a category's count, a price's amount, regular price, discount, saving and buy link, and an item's duration and preview flag. The categories test pins this down: an entry without "count" must come back as null, not 0. Currency defaults to "EGP", which is what the site mostly prices in. I keep `Video.Kind` and `CurriculumItem.Type` as strings, not enums, so a kind the site adds later doesn't break reading the whole course. The doc comments list the values I know.

The course, lesson and listing types, plus the Format helpers for hours, money and rating, will build on these, and they still need a look. `NextItem` walks curriculum items by `Locked` and `Done`. The tests should cover the null count, the price and duration fields read from the course listing, the per-item duration, the video kind, and the next-item rule over locked and finished items.